The test-scene ragdoll's body parts are pinned with frozen position constraints so they stay put, but the boss's states rewrite the rigidbody constraints, so the freeze is lost and the parts can drift. They should still stay still by themselves, whatever state the boss is in.

Today each body part gets a Rigidbody whose constraints are set to RigidbodyConstraints.FreezePosition. The comment explains why: the real ragdoll is held up by joints, and the plain physics here does not simulate them, so the parts must not move on their own. The catch is that the boss's states overwrite the constraints. Once a state assigns its own value, the freeze is gone and the part starts to drift or fall.

Fighting the states over constraints would be fragile, so I want a property they don't touch. Drag is one: the states rewrite constraints, not drag. An infinite drag stops any velocity at once, so the part stays still even after the constraints change. I'll update the comment to say so.

Dragging still goes through DraggableObject, which probably moves the transform directly. That needs a look to confirm infinite drag doesn't block it. A test should check that a body part's position stays the same over several physics steps after the boss enters a state that resets constraints.